The ConfigArcadeM menu script uses placeholder local names that say nothing about what they hold. These are obj for the Next/Back border objects, num for the castle index parsed from object names, and obj1 and i1 in the firework coroutine. This makes the setup and the castle-grouping logic harder to read and review than it should be. The wanted outcome is descriptive local names that say what each variable is. Behaviour must stay exactly the same. This is part of a broader readability pass over the menu config scripts.

The script has three spots where a local variable's name hides its purpose. In the setup code, one GameObject local called obj is reused twice. First it holds what GameObject.Find returns for "M_ArcadeM/Border_Next", and later for "M_ArcadeM/Border_Back". Each time it gets a Button_MouseOverEx component, is added to that component's scaleObjects, gets a second button component (Button_Arcade or Button_BackMainMenu) and is registered through Interface.Add. Both values are border objects, so I'll call the variable border. I'll keep the single reused variable rather than split it into two. Splitting would change more lines than needed, and the reuse is already clear once the name says what it holds.

The second spot is the loop that assigns components to castles. It takes two characters at offset 6 of the object name, converts them with Convert.ToInt32 into num, adds one, wraps 13 back to 1, and then indexes castles with the result. The variable is a castle number, so castleNum is the name. I'll keep the nearby comments as they are: names must be at least "CastleNN" long, non-digits throw, "Castle12" wraps to castle 1, and an index above 12 gives a null Hashtable and Add throws. The rename doesn't change any of that. I'm deliberately not touching the parsing or the wrap, because this pass is only about names.

The third spot is the firework coroutine. obj1 holds each particlesFlashPrefab instance: it is parented under root, placed at a random point inside a 0.4 circle and recoloured with RndParticlesColor. I'll call it flash. i1 holds UnityEngine.Random.Range(1, 3), which is 1 or 2, and that value is built into the sound name "Firework0" + i1 + "Sound". fireworkNum describes it. pos1 and the loop counter i are clear enough in context, so I'll leave them alone to keep the edit small.

Every use has to change along with each declaration. For border, that means the AddComponent calls, the scaleObjects.Add calls and both Interface.Add calls. For castleNum, it means the assignment, the increment, the equality check and the castles index. For flash, it means the Instantiate cast, the transform.parent and localPosition assignments and the RndParticlesColor argument. For fireworkNum, it means the sound-name concatenation. Each name is local to one method, so nothing outside the file can see them. I still need to check that none of the new names clashes with a field or another local in the same scope; a clash with a field would quietly shadow it. objName, objNum and objsCastle stay as they are. They already say enough, and renaming them would spread the change without much gain.

Other config scripts are getting the same kind of treatment, such as ConfigLResult, ConfigPerfectFly, ConfigArcade and ConfigNewPl. Those are separate edits in their own files and don't depend on this one. Within this file, nothing else needs to change.

There isn't much to test beyond what the code already did, since behaviour shouldn't move. A test would pin down that the menu still wires both borders: each gets its mouse-over scaling on itself plus its paired button, plus its action component and interface key. It would also confirm that "Castle00" lands in castle 1 and "Castle12" wraps to castle 1, and that the firework sound name is still either "Firework01Sound" or "Firework02Sound". A clean compile is the main check that every reference was updated.